Confirming changes through the edit dialog always reports success: DialogPresenter.ConfirmChanges returns true even when the user just closes the dialog. Closing or cancelling should count as declining, so callers do not treat a dismissed draft as accepted.

Today ConfirmChanges wires the presenter into the dialog with acj, calls ShowDialog, ignores what it returns, and sets the result to true. The dialog itself has no way to say "yes": it has no button that produces an OK result. So every path out of the dialog, including the close box, looks like a confirmation. I need to give EditDialog an explicit OK button whose DialogResult is OK. I also want to make it the form's AcceptButton so Enter confirms. Then the presenter should return true only when ShowDialog yields DialogResult.OK. I'm relying on the result the modal loop hands back rather than tracking a flag in a click handler, because WinForms already does that bookkeeping. Closing the form any other way yields a non-OK result.

The button has to be reachable from the test, so I'll expose it as internal. The existing test only closes the dialog and expects true. I'll rewrite it so that the Idle handler closes the dialog first and expects false. It then clicks OK and expects true, and it still checks that the dialog's caption is "Draft".